The ShowAboutDialog import binds to a hard-coded 64-bit C++ mangled export name, so the about dialog probably fails to load when the native library is built for another architecture. The entry point should resolve to whatever name the loaded build actually exports.

Right now ShowAboutDialog's DllImport uses the literal entry point "?ShowAboutDialog@@YAXPEAD0@Z". That is a C++ decorated name, and the "PEAD" part encodes a 64-bit pointer to char. A 32-bit build of the native library would decorate the same function differently, so P/Invoke can't find the entry point and probably throws EntryPointNotFoundException at call time. The other imports beside it, MacroSubstituteFile and HtmlHelpW, use plain undecorated names, which is why only this one is tied to a platform.

The fix is to have the attribute reference a constant, SHOW_ABOUT_DIALOG_PROC, instead of the literal. It probably sits next to PTLIB_DLL_NAME, and a platform-conditional definition can give it the right decorated name for each architecture. I'm not changing the native export to extern "C", because this work is limited to this managed file. I still need to confirm the constant exists and what its 32-bit value is. A test should invoke ShowAboutDialog, or resolve its export, under both x86 and x64 builds and confirm the entry point is found.